In the Authentication error-response check, the ErrCode result can end up marked PASS even when one of its checks fails. If the error code is wrong but the error data is correct, the later success overwrites the earlier failure. A mismatch in either field should leave the result failed.

Two checks run one after another on AuthResponse and write into the same ErrCode result. The first compares Auth_ErrorCode to 0x02, and the second compares Auth_ErrorData to 0x01. Each matching branch sets ErrCode.TestResult to TestResult.PASS and adds a description. The else branches probably record a failure. So the outcome depends on order: a failed error-code check followed by a matching error-data check leaves the result at PASS. Only the last check decides.

The smallest fix is to stop the success branches from writing PASS at all and let them only call UpdateTestDesc. I prefer this to tracking a combined flag because the failure branches already say what went wrong. I still need to confirm that ErrCode starts as PASS, or gets PASS somewhere that respects failures. Otherwise a fully matching response could end up with no passing result. A test should cover a wrong code with the right data and expect a fail, and both fields correct, expecting a pass.